The customer feedback view model exposes the feedback type as `FeedbackType2`, and the app stores it in `_cfFeedbackType2`. The trailing "2" is confusing. There is only one feedback type, and the payload object already calls the same value `FeedbackType`, so readers look for a second type that does not exist. I'd like this value to be called `FeedbackType` everywhere it is set or read: the view model, the app field, the feedback control that creates the view model, and the tests. The wording the form shows for each type must stay exactly as it is today.

The view model holds the type in a private `_feedbackType2` field behind a plain `FeedbackType2` property. The setter raises no change notification. `HelpfulText` loads the default heading once, then on every read swaps in the HPGen heading for "3" or the BNBGen heading for "4". `OptionYes1` and the four `OptionNo` getters swap in their BNBGen wording only for "4", and that text stays cached if the type changes later. None of this logic is the problem. The problem is the name.

The "2" suffix does not say anything I can find. The app reads the same decoded argument, `args[2]`, into both `saveData.FeedbackType` and `_cfFeedbackType2`, so the payload and the view model hold one value under two different names. Anyone reading the feedback form has to work out whether "type 2" means something different from "type", and it does not. Renaming to `FeedbackType` makes the view model match the payload and removes that question.

I am doing a straight rename and not keeping `FeedbackType2` as an obsolete alias forwarding to the new property. The callers I know of all live in this solution: the `CustomerFeedback` control's object initializer, the test that builds the view model, and the app field. A shim would leave two names for one value, which is the confusion I am trying to remove. I also considered having the view model read `saveData.FeedbackType` directly and dropping the separate app field. That would tie the view model to the payload object and change where the value comes from. That is a larger change than a rename, so I keep the separate field and rename it to `_cfFeedbackType`.

Behaviour must not move at all. Every comparison stays as it is: null checks, "3" and "4". Only the identifier changes. The explanatory comments in the getters mention `FeedbackType2` by name, so I update them too, or they will point at a member that no longer exists. The compiler catches C# references, but not string-based ones. XAML bindings or reflection elsewhere still need a search for the old name. Probably there are no bindings, because the property raises no notification and is only set in the constructor's initializer.

Outside the view model, three things change together. The app field becomes `_cfFeedbackType`, and the assignment in the argument-parsing code next to `saveData.FeedbackType` uses it. The `CustomerFeedback` constructor sets `FeedbackType` from that field. The `FeedbackTypePicksTheWording` test sets `FeedbackType` in its initializer. I leave `saveData.FeedbackType` alone; it already has the name I want.

For tests, the existing theory is the right guard. It builds a view model with a given type and checks `HelpfulText` and `OptionYes1` against the translated keys plus a suffix. The "4" case expects the `_BNBGen` suffix for both. It should pass unchanged once it uses the new property name. That is the point: the rename must keep type "4" selecting the BNBGen heading and the BNBGen "fine as is" option, and must keep the other types' wording as the theory's other rows expect. If a case for "3" is not already there, adding one would pin that it changes the heading but leaves `OptionYes1` at the default. Passing the project's build is the other check, since it shows no C# reference to the old name is left.